In the dashboard control, two helpers build currency total text: ToplamMetni, and the helper that formats a currency-to-amount dictionary. Both use a local list with the meaningless name "ler", which reads like a stray suffix. Give it a descriptive Turkish name so the code is easier to read and review. The rendered text must stay exactly the same.

Both helpers fill a local List<string> named "ler" and join it. ToplamMetni adds one entry per Bakiye, made of Bicim(b.Tutar), a space and b.ParaBirimi, and treats a null list as empty. The second helper adds each dictionary value formatted as N2 in tr-TR culture, then a space and the key. ToplamMetni returns "—" when the list is empty. The other helper returns "0,00" earlier, when the dictionary is empty. Otherwise each joins its entries with "  ·  ". The name "ler" is only a Turkish plural suffix with nothing in front of it, so it says nothing about what the list holds. I'm renaming it to "parcalar" (pieces), which fits a list of text fragments that get joined. The same kind of cleanup is going into other UI files: "ilk" becomes kategoriIdleri, "x" becomes ex, and "ss" becomes secim.

This is purely a rename of a local variable, so the control flow, the separator, the fallbacks "—" and "0,00", and the culture all stay as they are. The variable is method-local and appears in nothing else, so no callers change. Also, "parcalar" must not clash with another local or parameter in either method. A test should confirm that the output does not change: one with an empty or null balance list, giving "—"; one with several balances, checking the separator; and one with an empty dictionary, giving "0,00".